Two local variables in the NETmgr class have cryptic, misspelled names that make the code harder to read and search: `lieslsh` in the method that returns the folder of the core library, and `sourType` in `convArg`. They should get clear, correctly spelled names so that future maintainers can follow the path-splitting and type-conversion logic without guessing what the names mean. Behaviour must not change at all.

The folder helper takes `typeof(object).Assembly.Location`, finds the last `Path.DirectorySeparatorChar`, and cuts the string there. The index is stored in `lieslsh`, a name that is unclear and says nothing about what it holds. In `convArg`, the integer code of the source object's type comes from `getTypeInt(pObj.GetType())` and is stored in `sourType`, which reads like a typo next to its sibling `destType`. That variable feeds the enum check through `IsNumeric`, the single-character check masked with `sType_NoModifiers`, the `destType == sourType` early return, and the array check against `sType_IsArray`. I'll rename them to `lastSeparator` and `sourceType`. These are purely local renames, so no callers or other files are affected.

I could also tidy `destType` or the other names around them, but I'll keep the scope small so the rename stays easy to check. The main risk is missing one use of `sourType` further down `convArg`, past the array branch. I need to scan the whole method, and the compiler will flag any leftover reference anyway. I also need to make sure `sourceType` doesn't shadow or clash with another local or field in that method. No new test is needed, because behaviour is the same. Any existing conversion tests for enums, chars, and arrays should still pass without changes.